The user guide window fails silently: if the help file can't be loaded, nothing tells the user why. Also, the embedded browser is sized to the form's outer dimensions, so its edges run under the borders and title bar and are cut off. Both should be fixed.

Right now the navigation call to axWebBrowserUser.Navigate, which uses strHelpPath plus strFileName, sits in a bare catch that swallows everything. A missing or wrong help path just gives a blank window with no explanation. I'll catch System.Exception and show its message through DisplayMessage.Show, with the form's Text as caption, an OK button and the error icon. That matches how the project probably reports errors elsewhere, rather than using a raw MessageBox or rethrowing into an event handler.

The resize handler puts the browser at 0,0 and sets Width and Height from the form's Width and Height. Those include borders and caption, so the control overflows the visible area and its scrollbars get clipped. Switching to ClientSize.Width and ClientSize.Height fits it exactly. Docking would also work, but keeping the explicit sizing changes less. A test should check that a bad path shows the error message and that after a resize the browser matches the client size.